The driver source files in Brimeto.Solvarix.Core.Driver have built up using directives that no longer serve any purpose. They clutter the headers and blur which namespaces each driver actually depends on. I want each driver's imports reduced to what it really uses, with no change in behaviour.

This file in the Brimeto.Solvarix.Core.Driver namespace imports five namespaces that the code in it probably no longer relies on: Brimeto.Solvarix.TypesAndEnums.Survey and its ExtensionMethods, Core.Model.Interfaces.Storage, Core.Utils.Base, and Core.Tools.ExtensionMethods. The same cleanup is running across the other driver files. In some of them it also matters because names collide: Xamarin.Essentials has its own DeviceInfo, so those files get an explicit alias to Brimeto.Solvarix.Core.Model.DeviceInfo. This file only needs pruning. The remaining imports, such as Storage.Core.Types, Core.Model.TypesAndEnums and the DriverCommon DAL and Gnss.Status interfaces, stay in place.

The risky part is the two ExtensionMethods namespaces. If a call still depends on an extension method from one of them, dropping the using will not show up as an obviously unused name. It will show up as a missing-member error at that call site, or it could bind to a different overload from a namespace that is still imported. So I remove one import at a time and rebuild, rather than trusting IDE greying alone. The check is that the project compiles with no new errors or warnings and that the driver behaves exactly as before.